Turning the outline component off and on again breaks it: the hidden camera is not recreated. The final outline pass also never sees the scene image. A new render texture object piles up every frame. Outlines should survive re-enabling, draw over the scene, and not leak memory.

Today `OnEnable` only fetches `attachedCamera`. The hidden camera is made in `Start`. `OnDisable` destroys `tempCamera.gameObject`. Since Unity runs `Start` only once, a disable/enable cycle leaves `tempCamera` null. The simplest fix is to call `Start()` from `OnEnable` rather than moving its body around. One edge case needs a look: on the very first enable, Unity calls `OnEnable` and then `Start`. I should check that `Start` does not build a second hidden camera or otherwise misbehave when it runs twice.

In the render step, the outline material is blitted with only the mask `renderTexture` as its source, so the scene in `source` is dropped. I will pass `source` to the material as `_SceneTex`. The outline shader then has to declare and sample `_SceneTex`, which I still need to confirm. The render texture is also recreated each frame: `Release()` frees the GPU memory but leaves the object alive. Adding `DestroyImmediate(renderTexture)` after the release stops that build-up.

Tests should cover three things. Re-enabling the component brings `tempCamera` back. The output shows the scene with the outline on top. The count of live render textures stays flat across frames.